Per-trial recordings from a two-channel EMG RMS run name both channels identically ("Trigno Avanti (14):EMG 1 RMS"). The two channels cannot be told apart in the saved file. Each channel should carry a distinct name showing its muscle label and channel index.

The test reads the right-side .shpf recording for trials 1 and 2 of S01_Run2. It asserts that `recording.Names` equals two identical strings, "Trigno Avanti (14):EMG 1 RMS" twice. It then checks each channel's peak against the exported table within ±10%. The assertion is enforcing the duplicate naming, so the test currently locks in the very behaviour we want gone. The real fix sits in the app code that builds channel names for the RMS output, and that code still needs a look. Here I only update the expectation to the intended names, "Trigno Avanti (14):rFDS EMG RMS 0" and "Trigno Avanti (14):rFCR EMG RMS 1".

These names include the muscle label and the channel position, so they stay distinct even if two muscles ever share a label. I leave the amplitude checks as they are. Pinning the exact strings in order also confirms that channel 0 is FDS and channel 1 is FCR, which matches the column order used when comparing against `table`.